When a probe clears the text being searched for while the player is printing, the output-reading thread can throw a null-argument error instead of just not matching. Matching on standard output should be as robust as matching on the game's log stream, with both applying the same rule.

Two places check whether a line contains the sought text. The error-stream handler copies `sought` into a local once and then tests that copy. The stdout path in `Read` reads the field twice: once in `sought != null` and again in `line.Contains(sought)`. The probe can set `sought` to null between those two reads. `Contains` then gets null and throws on the background reader thread. That probably kills the reader, or the whole process, and `printed` is never completed. The error-stream version already avoids this, so the cause is simply that the two copies of the same logic have drifted apart.

I'll move the check into one small method that both callers use. It reads `sought` once and also guards against a null line, because `ErrorDataReceived` passes null `e.Data` at end of stream. Patching the stdout line in place would fix the race but leave the logic duplicated, free to drift again.

A test should check three things. A matching line on either stream sets `found`. Null error data is ignored. Clearing `sought` while lines are arriving never throws.